If the address book file, which is plain text that people edit by hand, contains the same record twice in a row, the records after the duplicate should still load. The duplicate should also be read only once. Today that is not guaranteed.

AddressBookStore reads a plain-text file made of "Name:" and "E-Mail:" line pairs into Items. The existing test checks that Exists finds the records that were saved. Because the file can be edited by hand, it can end up with a record repeated. In that case the reader probably either stops at the duplicate or keeps it twice, and either way Items no longer matches what the user sees in the file. I still need to look at the load loop to see how a repeated name and e-mail is handled. The behaviour I want is that a repeat is skipped quietly, without ending the read and without raising an error.

The test writes a file in a fresh directory from TestPhotos.NewDirectory. The file holds Adam Jones twice with the same address, followed by Zoe Smith. The test then asserts three things: Items.Count is 2, Adam exists, and Zoe exists. The Zoe assertion is the one that matters most, because it shows reading carries on past the duplicate. The count pins down that duplicates collapse into a single entry.